The session service uses an unnamed cast, (SessionTypes)(-1), to mean "no session". The keypad lookup uses a similar bare cast, (ScreenResoluton)255. These magic values are easy to misread or get wrong. They should be replaced with clearly named enum values so the intent of "no session" and the mobile filter can be read at the call sites.

Right now CurrentSessionType returns sessionData?.SessionType, or (SessionTypes)(-1) when sessionData is null. ValidateSession compares against that same cast to decide the session is invalid and reject the call. The comment says the trace code also falls through to its last branch on this value. The sentinel is repeated as a raw number in several places, so a typo in one of them would quietly break the check. I'll give it a name, SessionTypes.None, and use it in the getter, in ValidateSession and in the comment. The enum member has to keep the value -1. If it doesn't, comparisons elsewhere that still use the raw cast would stop matching. Those places, including the trace branch, still need a look.

The keypad query in the access service does the same thing with (ScreenResoluton)255. It should use a named ScreenResoluton.Mobile, which must also stay 255 so GetByPropertyIfSet matches the same stored rows. A test should check that a request with no sessionData still fails ValidateSession, and that a valid session still passes.